The routing calls test the route argument against the enum member IO_CONNECT to decide whether to make a full route or an unroute. The enum's "make the route" value is now called DOROUTE. Route and HalfRoute should check that name so the library builds again and callers who pass DOROUTE get a real route.

Right now Route compares route to cti.RouteEnum.IO_CONNECT. On a match it builds an MRouteInvoke between the two devices; any other value sends a single unroute that lists both server handles. HalfRoute has the same test before it picks a device, and it treats SC_FAX specially. The enum member for "do the route" is now DOROUTE, so the old name no longer matches. Both checks need to point at it, and the comment explaining the branch should use the new name so it doesn't mislead. I'm not adding an IO_CONNECT alias, because one meaning under two names invites drift.

Nothing else in the branching changes. Every non-DOROUTE value still means unroute, which matches the comment. Other uses of IO_CONNECT across the project probably exist and still need a look. A test should confirm that DOROUTE produces a route message in both Route and HalfRoute, and that some other enum value produces the unroute.